Relaunching the game in the test host does not reliably behave like a fresh process. Scripts' static fields should come back exactly as they were on the first launch, so tests that launch several times in a row see the same starting state each time. Examples are a test that sets a stored preference and launches again, or one that launches the splash and then the menu. Separately, a drag should let go of the object on its last movement frame, with the pointer at the final position, rather than on an extra frame after the movement.

Today `Launch` walks every type in the scripts' assembly. For each one it sets every static field that is neither literal nor readonly to null or a default value, then invokes `TypeInitializer` directly through reflection. That has two problems. The order is per type, so a static constructor that reads another type's statics can run while that other type is zeroed and not yet re-initialised. Calling the initializer by hand also runs it outside the runtime's own once-per-type guarantee, so it can run again alongside the normal trigger. Relaunch state therefore depends on assembly order and on side effects in those constructors. Menu tests that launch repeatedly, such as one checking `button_loginok.urlroot` after changing the stored address, need each launch to start the same way.

Instead, on the first launch only, I'll force each non-generic type's class constructor through `RuntimeHelpers.RunClassConstructor`, which the runtime runs at most once. I'll then record every non-literal, non-readonly static field's value in a dictionary keyed by `FieldInfo`. Every launch, the first included, writes those values back. Static constructors never re-run, so cross-type order no longer matters after the snapshot. Readonly fields are skipped as before.

One thing to watch is that the snapshot holds references, not copies. A static list or object that scripts change in place will carry those changes into later launches, because only the field's reference is restored. That needs a look in the scripts that keep mutable static collections. Generic type definitions stay excluded, as they were.

For `Drag`, the release currently comes on a separate frame after the ten moves. I'll set `Input.mouseUp` on the last move frame (`i == 9`) so the release coincides with the final position, since scripts probably read movement and release together. The one frame after the loop stays. Tests should launch more than once in a single test and check that stored preferences still drive statics like `urlroot`, and that the guest label follows the locale after launching the splash and then the menu.